The host-built Main scene names its worlds "World1".."World5" and puts each tap spot directly under its world. That does not match how the game locates worlds and tap spots, so some lookups probably break. The scene should use the game's real layout, and the path comments, typed commands and tests should follow it.

The main scene builder makes each world with Obj("World" + w) and hangs Tap<w> straight off it. The game code probably expects a different layout. The slot logic finds a world's tap spot as the first child of a holder tagged "A", so the flat layout leaves it with nothing to find. The world names probably also need a space, "World 1", to match what the game looks up. The fix is to build what the game expects: name the world "World " + w, add a "TapHolder" child tagged "A", and put the tap spot under it. I am not changing the game's lookups to fit the builder.

This file only has a header comment listing the scene paths, so World1..5/Sign becomes World 1..5/Sign. Everything that uses these paths has to move too. That covers the tutorial link (tapButton and upgradeButton), the donut path comment, and every test that clicks World1/Buy1, taps World1/Tap1, or reads Buy1 or Obiekt1 text. Tests should still reach Buy1, Obiekt1/Upgrade and World 2/Unlock2 under the new names. They should also show that a tap at World 1/TapHolder/Tap1 earns money and moves the tutorial forward.